Two correction-factor routines average a per-indoor-unit factor over all indoor units, one for heating and one for cooling. In both, the running sum is held in a local whose name mixes in a German abbreviation ("korrfaktor"). The rest of the code is written in English, including the helpers being summed, such as getIndividualIDUHeatingCorrectionByLengthHeight5N. The odd name slows down readers and makes searching for "correction" miss these spots. The accumulator in both routines should get a plain English name that matches the surrounding vocabulary. The calculated results must not change in any way.

For Mini, Mini_H, 4, 5 and 5N systems, the heating path walks system.DrawingObjects and picks out the TIndoor entries. Each indoor factor is added into a float accumulator called total_idu_korrfaktor. The 4/5/5N branch gets its factor from getIndividualIDUHeatingCorrectionByLengthHeight5N. The Mini branch gets it from getIndividualIDUHeatingCorrectionByLengthHeightMini, using an equivalent length that may be scaled by _correctionCoefficientForMini. When idu_count is greater than zero, result becomes the sum divided by the count. The cooling path for 5N, 5, 4, Mini and Mini_H does the same thing with getIndividualIDUCoolingCorrectionByLengthHeight5N and CalculateEquivalentLengthToIDUBasedOnSystemType. It also declares its own total_idu_korrfaktor.

The only problem is the name. It is the one non-English identifier in these blocks. The called helpers all spell the concept "Correction", so total_idu_correction lines the local up with them. I thought about a longer name that says which direction it belongs to. Each variable is scoped to its own block, though, and the enclosing method already makes it clear whether it is heating or cooling. Matching the existing total_idu_ / idu_count style keeps the change small.

I am changing this by hand and not with a file-wide text replace. That way I touch only the declarations and their uses: the declaration, the += in each heating switch branch and in the cooling loop, and the final division in each routine. The two variables live in separate scopes, so renaming both to the same name causes no clash. Each still starts at 0.0f or 0.0F, exactly as before. Both stay locals, nothing outside the methods refers to them, and so no other file needs to change.

The behaviour must stay exactly the same. The divide happens only when idu_count is above zero, so with no indoor units result keeps its earlier value. The comment says that value is 100 for the heating case. The cooling division keeps its redundant (float) cast. I am leaving that alone, along with the misspelled equivalenLengthToIdu, so this stays a pure rename. Cleaning those up is a separate job.

No new test is strictly needed, but any existing coverage should still pass unchanged. A useful check would pin down a few cases for the heating and cooling factor. The first is a 5N system with two indoor units at different lengths and elevations, where the result should equal the mean of the individual factors. The second is a Mini system with and without the manual-upsize rule satisfied. The third is a system with no indoor units, where heating should return 100 and cooling should keep its default value.